The grid's data export writes out every visible column, so link columns, and probably buttons or images too, end up in the output. Only data-bearing columns (text, combo and check box) should be exported, in both the header and the rows. Otherwise the exported file is cluttered with columns that hold no data.

The export loop in the grid walks every column and skips only those whose Visible is false. A DataGridViewLinkColumn, or any other non-data column, passes that check and gets a header cell and row values. I'll add a second skip right after the visibility check. It keeps only DataGridViewTextBoxColumn, DataGridViewComboBoxColumn and DataGridViewCheckBoxColumn. Listing what to keep is better than listing what to drop. Subclasses such as DataGridViewCheckBoxColumnExBase still pass the type tests, and new column kinds stay out by default.

The existing export test sets up a grid with a text column, a combo, a check-box-derived column and a hidden column. I'll add a link column between the combo and the check column, with "http://a" in the first row and null in the second. The expected output stays the same as before, which proves the link column is left out of both the header and the rows. It also proves the columns after it stay in the right place.